The session type enum is moving to one naming scheme in which each member says its direction and format, such as InMt940, InC053 and OutDta. The EvvizaNet upload handler still tests batch log items against the old names for DTA and pain.001, so it stops compiling once the enum changes. The two file types also need to be recognised under the same names the EvvizaNet job uses to route items to this handler. Every rule that differs between DTA and pain.001 must behave exactly as it does today.

This handler branches on whether a batch log item is DTA or pain.001 in several places. It chooses the file extension, DTA or P001, and any other type falls to the default branch. It attaches the response file with the extra parameter "AUTO.PTK.DNT" for DTA and an empty string for pain.001. It skips signing when a pain.001 upload returns 204. It accepts an upload on 200 for either type, and on 204 only for pain.001. The JSON fileType is "DTA" for DTA and "PAIN001" for everything else. Only pain.001 gets Pain001UploadTimeout; DTA passes null. Finally, it treats a confirmation as successful only on 200 for DTA or 204 for pain.001.

Every one of these checks compares against SessionTypeDTO.DTA or SessionTypeDTO.PAIN001, and those names are going away. The rest of the project is moving to a direction-prefixed scheme. The EvvizaNet job's handler switch currently routes TransferAll and Pain001Upload to this handler and will route the new outgoing DTA and P001 members instead. The shared file manager's naming switch and the SellazaEBanking upload's DTA check change the same way. It is unclear whether the old DTA/PAIN001 members and the job's TransferAll/Pain001Upload members share values today. Once all of them point at the same two outgoing members, routing and the type checks in here cannot disagree.

I'm doing a plain rename at each comparison rather than adding a mapping layer or keeping the old names as aliases. Aliases would keep two spellings alive for one concept, which is exactly what this cleanup removes. A translation table inside this handler would hide the type the job actually dispatched on. The handler's logic is already written as a simple two-way split, so substituting names keeps every condition's shape intact. That includes the order in the signing check, where the 204 pain.001 test comes before the "link" Contains test.

Some edge cases stay as they are and need care. The fileType ternary still sends "PAIN001" for anything that is not DTA, so a wrongly routed type would quietly upload as pain.001. That matches current behaviour, and the job's switch limits the handler to these two types. The extension switch keeps its default branch for unknown types. The confirmation check still treats 200 for pain.001 or 204 for DTA as fatal, and I keep that pairing exactly.

Outside this file, I need to update the job's session registration list and its handler switch, the file manager's naming cases, and the SellazaEBanking DTA flag. Any persisted data that stores session types as integers needs a look to confirm the numeric values line up. Probably the enum definition in the data contracts changes alongside, and anything else switching on the old names will fail to compile until it is updated. That at least makes stragglers easy to find.

A test should pin down the per-type behaviour for an item of each of the two outgoing types. For DTA, that means the DTA extension, the "AUTO.PTK.DNT" parameter, fileType "DTA", a null timeout, and 200 as the only success code for upload and confirmation. For pain.001, that means the P001 extension, an empty parameter, the configured timeout, and 204 accepted on upload and required on confirmation. It should also check that a 204 pain.001 reply skips signing without the reply text being inspected.